Posting an inventory adjustment from the toolbar books the wrong amount. If an item worth 120 is adjusted down to 90, the expense account receives 90, the item's new total value, when it should receive 30, the change in value. The item's inventory asset account is not credited, so the ledger falls out of balance. The accounts summary also shows raw floating-point sums: two receivable debits of 10.1 and 20.2 should display as 30.3. Adjustments should post only the value difference, keep the ledger balanced, and summary balances should show clean amounts.

The current toolbar test for adjustments sets up a Widget with quantity 4 and total value 120, then adjusts and posts it. The adjustment leaves the item at 3 units worth 90. The test then expects Office Expense to carry a balance of 90, and the Office Expense register row to read "A1", "Inv Adjust", "90". So posting books the item's new total value as the expense. That is the wrong quantity. The loss the adjustment records is 120 minus 90, which is 30. Because only one account is touched, the entry probably has no offsetting side, and a general ledger built from it cannot balance.

The fix is to post the value difference as a two-sided entry. The adjustment's account, here Office Expense, is debited by 30, and the item's asset account is credited by the same 30. That means the test item needs an asset account, so I give Widget ".AssetAccount = "Inventory Asset"". I expect Office Expense at 30 and Inventory Asset at -30. The item's quantity and value should still end at 3 and 90. The detail group box should still disable after posting, and the register row should now read 30. I could instead patch only the amount and keep a single line. But then the GL report would stay unbalanced, so the offset belongs in the same posting. Asserting that the GL-by-date report's Total row shows 30.00 on both sides checks the balance through the real report output. It does not rely on account balances alone.

One edge case needs care. An adjustment that raises value gives a negative difference, and the two sides must flip rather than post negative debits. I also need to check how posting behaves for an item with no asset account set. The sign convention for the asset balance also needs checking. The test assumes a credit shows as negative, which matches how Accounts Payable presumably reads elsewhere, though I should confirm.

The summary issue is separate but related. Adding 10.1 and 20.2 as doubles yields a value slightly off 30.3, and the grid shows that raw value. Rounding balances to cents when they accumulate is probably better than formatting only the grid cell. Reports and registers read the same balances, so they would all benefit. The test pins the AccountsReceivableDataGridView's first row, cell 2, formatted value to "30.3". I extend the existing journal entry with those lines and a matching 30.3 credit to Sales so it stays balanced.

Other tests move with this, since posting becomes stricter about which accounts are involved. The commission employee gets an Account. The report fixture's check names a DebitAccount of Accounts Payable. The commission check is asserted to appear in the Checking register with TransferType "Check". The AP register is expected to show a 0.00 balance. These suggest checks now post to an explicit debit account, and that code path still needs a look as I make the change.